In ReconciliationSelectedByComboBox, the static dictionary mapping SelectedByMode values to display text is named TransactionTextMap. That name suggests transaction types, which misleads anyone reading or maintaining the reconciliation filter. The map should carry a name that matches its purpose. Behaviour should stay exactly the same.

ReconciliationSelectedByComboBox holds a private static Dictionary<SelectedByMode, string> that pairs modes such as EnteredStatementDate and ListOfRecordedStatementDates with their display strings. The constructor loops over it to build SelectedByItem entries and to work out the default item. The map is called TransactionTextMap, but nothing in it is about transactions. The name was probably carried over from a similar combo box elsewhere. It points readers at the wrong concept, and a search for "Transaction" would turn this class up for no reason.

I'll rename the field to SelectedByTextMap so it matches SelectedByMode and SelectedByItem, and update the foreach that reads it. The field is private, so no other file refers to it and the rename stays inside this class. The contents and the order of iteration are left as they are, so the combo box shows the same items. No new test is needed. Any existing test that checks the item texts and the default selection should still pass unchanged.